The extension helpers are now imported from the ClassExtensions namespace instead of Ber.ClassExtensions, so this print-settings form no longer compiles. It should build again. Callers should also be able to omit the package-print flag and the copy count when the usual defaults apply.

Right now the form pulls its extension methods in with a using for Ber.ClassExtensions. The other riport classes are switching to a plain ClassExtensions using. That suggests the helpers now live in that namespace, so the old using would probably stop resolving. I'll switch it to match. A shim that keeps the old namespace alive is possible, but it would split one set of helpers across two names for no gain. Whether any helper this form calls has been dropped or renamed still needs a check when it builds.

Meanwhile the new RiportNyomtatas class gets constructed with optional arguments. It seems easier for callers if the form's constructor defaults csomagNyomtatas to false. I'll also have both RiportNyomtatasElkeszit overloads (the RiportNyomtatas one and the RTFViewer one) default peldanySzam to 1. Existing callers that pass every argument still bind to the same overload. Since the two overloads differ only in their first parameter type, which one is picked stays clear. A test should show that a call without peldanySzam prints exactly one copy and that an unset csomagNyomtatas behaves like false.